The pause state in the print forms is tracked by a field called `makeBrakFlag`. That name is unclear and looks like a typo: a reader cannot tell it means "printing is paused" without reading the comment. The field should have a name that says what it is, in every form that uses it, so the pause and resume logic reads plainly.

This form keeps a boolean, commented as the pause flag. It is reset to false when printing starts. `btnPause_Click` toggles it and updates the list and button text. The print loop spins in a one-second sleep while it is set and `threadAbortFlag` is not. The logic is fine; only the name `makeBrakFlag` is the problem. I'll rename it to `pauseFlag`, which matches the existing comment and sits alongside `threadAbortFlag`. A simple rename is better than adding an accessor or wrapping it, because nothing about the behaviour needs to change.

The other print form declares its own field with the same confusing name. It uses it for its pause loop, for the suspend and resume handling in its pause handler, and for the console trace. So I rename it there too, to keep the two forms consistent. Because the field is private, every reference sits inside these files. After the rename nothing named `makeBrakFlag` should be left, and the build should compile. A quick manual check should still show that pause, resume and abort during pause behave exactly as before.